The logo setup in the login form's constructor creates the picture box in a local variable, then copies it into the `_logo` field before adding it to the card. The extra alias adds clutter without purpose. The code should be tidied so the logo is handled directly, with unchanged on-screen behaviour.

At present the constructor builds the logo PictureBox into a local `logoPic` with a 190 by 53 size, horizontally centred in `card` at y 76, Zoom sizing and a transparent background. It then assigns that local to `_logo` and adds `logoPic` to `card.Controls`. Both names point at the same object, so the local buys nothing. The comment says the image is set later in OnLoad according to the theme, which is probably why `_logo` has to be a field in the first place.

I'll initialise `_logo` straight from the object initializer and add `_logo` to the card's controls, dropping the local entirely. Size, location, sizing mode, background colour and the order of adding to `card` stay exactly as they are. Nothing else needs to change. A check only needs to confirm the logo still appears centred and that OnLoad still assigns its image through `_logo`.